When the gorilla attacks and the player is within range, the player gets knocked back. But the impulse keeps being applied every frame while the attack trigger stays active and the player is close, so the player flies off far too hard. The knockback should happen once per hit.

Right now Update computes dist from the player to the active gorilla, picked by inappurchase.count. Whenever dist is under 15 and joystick.attacktrig2 is true, it calls rd.AddForce with an impulse of (50, 15, 0) and starts the wait coroutine. Nothing stops this from repeating, so while attacktrig2 stays set the impulse stacks frame after frame, and the coroutines stack too. I'm adding a thrown flag that is checked in the condition and set as soon as the impulse fires. That keeps it to a single throw. It is simpler than clearing attacktrig2 from here, which other code probably reads.

The catch is that thrown has to be reset, or the player can only be knocked back once ever. The natural place is the end of the wait coroutine, or wherever the throw is considered finished. I still need to check what wait does. A test should confirm that holding attacktrig2 in range gives exactly one impulse, and that a later attack gives another after the reset.